The storage item info panel names its locals flag, flag2 and num. These are the code that decides whether the Apply and Install buttons show and whether they are enabled. Anyone reading or changing these rules has to trace every assignment to work out what each variable means. That is error-prone, and the rules are subtle: target-car ownership, matching blueprints, feature and category locks, and cars in use. Give these locals names that say what they hold, so the rules read clearly. Behaviour must stay exactly the same. The same kind of cleanup is happening in the sibling info panels.

In InfoStorage, the Apply button logic starts with a boolean called flag. It is true for wild cards, rerolls and improvers. Next it is ANDed with whether the player owns the stock car for the item's car id. For rerolls and improvers that have a backing InventoryItem, it is also ANDed with flag2. flag2 holds the result of an Any() over the profile's inventory, looking for an upgrade blueprint for the same car whose upgrade or redraw type matches. The button is then shown only when flag is true and the item is not under any lock. In the Install path, flag and flag2 hold "the feature is unlocked" and "this upgrade category is unlocked". num holds the stock car id taken from either the blueprint or the suspension tuning upgrade.

Nothing here is broken. The problem is readability. flag starts out meaning "is an applicable item type" and ends up meaning "can apply", so I'll call it canApply, which describes the final value the button reads. flag2 becomes hasMatchingBlueprint. In the Install branch I'll use featureUnlocked, categoryUnlocked and stockCarId. stockCarId is the right name because the value feeds both GetAllCarsByStockId and the settings.Cars lookup for the model name in the "car in use" ticker.

I considered going further, for example by pulling the blueprint-matching delegate into a named method or merging the two unlock flags. I'm not doing that. Those changes would alter the shape of the control flow, and the point is a change that can be checked by eye to have no behavioural effect. The suspension case sets categoryUnlocked equal to featureUnlocked. That keeps the combined check, not featureUnlocked or not categoryUnlocked, working for items with no category, and I'm keeping it as it is. The early return that disables Install when either lock fails also stays, and so does the branch that leaves Install enabled when the player owns no car of that stock model.

There are edge cases to watch in a pure rename. If an item is neither a blueprint nor a suspension upgrade, both unlock booleans stay false and stockCarId stays zero, so Install ends up disabled, exactly as now. The -1L argument to HasStockCar and the use of &= both stay as they are. I'll rename every occurrence, including the later settings.Cars lookup further down the method, so no reference is left pointing at a removed name. The closure inside Any() captures inventoryItem and type, not the renamed locals, so it is unaffected.

The same sweep applies to the neighbouring panels, so the naming stays consistent across them. In InfoConsumables the renames are owned, colorTag, limit and nameLabel, and the localized name is assigned directly. In InfoMarket, flag becomes sellerNamed and text2 becomes brandKey. Those are equally mechanical, and I'll keep their logic the same.

There's little new to test. I'll build to confirm every reference resolves. A test should pin down that behaviour holds. Apply should be hidden for a reroll with no matching blueprint. Apply should be visible for an owned wild card with no lock. Install should be disabled when UPGRADE or the blueprint's category is locked. Install should stay enabled when the player owns no car of that stock id.